The test summaries in the remote payment check-search tests start with "Job 5:". That is a planning label, and it means nothing to someone reading the tests later. The summaries should describe only the behaviour each test pins down, so the documentation stays meaningful once the work-item numbering no longer applies.

Three XML doc summaries in this test class begin with "Job 5:": the by-week test, the by-status-and-date-range test, and the validation test. The validation test covers no country ticked, From after To, and more than 93 days being refused while 93 days is allowed. The prefix ties each comment to an internal work breakdown rather than to what the test checks. I'm dropping the prefix and capitalising the first remaining word so each summary still reads as a sentence. The rest of the wording, including the 93-day boundary description, stays exactly as it is.

Only comments change here. The test names, the [Fact] attributes and the assertions are untouched, so behaviour and test outcomes cannot shift, and no new test is needed. Other files probably carry the same kind of job labels and will need the same cleanup, so I'll search the project for "Job " prefixes in comments rather than assume this file is the only one.